The FTP result screen treats any outcome tagged with the Ftp20 protocol as a 20-minute test. It then shows the "95% of the 20-minute average" label, the 20-minute subtitle and formula, and the "stopped before 20 minutes" message. But Ftp20 is really one of the ramp variants, so its results should read as a ramp: 75% of the best minute. The genuine 20-minute test needs its own protocol value so the two are never confused. The result-screen test should also confirm the saved profile by asking through the bridge, the same route the app uses, rather than by calling the league over HTTP directly.

Today `FtpOutcome.Ramp` is defined as `protocol != FtpProtocol.Ftp20`. Everything the result screen decides between the ramp presentation and the 20-minute one hangs on that single comparison. That covers the "TWOJE FTP (…)" label, the subtitle with the 20-minute average, the "WZÓR: FTP = 95% × …" line and the invalid-test message that counts minutes out of 20. So an outcome whose protocol is Ftp20 always gets the 20-minute wording, even though it is one of the ramp protocols and its FTP comes from 75% of the best minute.

The root of it is that the enum has no distinct member for the real 20-minute test. I would rather not rename or renumber Ftp20. The enum values are probably stored or exchanged as integers, so Ramp = 0, Lite and Ftp20 should keep their positions. The clean fix is to append a new `Test20` member after Ftp20 and make `Ramp` mean "anything except Test20". Appending keeps all existing numbers stable. I will also update the enum's summary so it reads "ramps (default, lite, Ftp20) or the 20-minute test", because the old wording invites exactly this mistake. The `Ramp` doc comment already describes ramp versus 20 minutes correctly, so it can stay.

An alternative would be to special-case Ftp20 inside the result screen. That would leave `Ramp` lying to every other caller, so I keep the decision in the one property. Other code that compares against `FtpProtocol.Ftp20` to mean "20-minute test" still needs a look: the protocol picker, whatever builds the test ride, and anything that reads the protocol from the bridge. Each such spot probably has to switch to Test20. I should also check whether anything sets Ftp20 expecting the 20-minute flow.

Edge cases: an outcome built without an explicit protocol defaults to Ramp (0). So the delta checks with the default stay ramp results, and the "POPRZEDNIE FTP: 250 W · +25 W (+10%)" assertions are unaffected. The invalid 20-minute case, with valid = false and minutes = 12, must now carry Test20. Otherwise it would show the ramp wording instead of "PRZERWANY PRZED KOŃCEM 20 MINUT (12 MIN Z 20)". The apply flow that writes 266 W to `liga.ftp` should behave the same once its outcome uses Test20.

In the tests, the 20-minute outcomes switch to Test20. I add a case with `protocol = FtpProtocol.Ftp20` carrying ramp data (best1MinW 367, ftpW 275) and pin the label "TWOJE FTP (75% NAJLEPSZEJ MINUTY)". That locks in that Ftp20 is a ramp.

The profile check after pressing apply currently uses its own HttpClient against the league URL. I would rather read it back with `mostek.SendWpApi("GET", "/ride/profile", …)`, wait until the callback delivers a body, and then assert both `"kg":72.5` and `"ftp":266`. That exercises the same bridge path the game uses and drops the System.Net.Http dependency from this test file. The bridge client tests are being reworked in the same direction, away from direct HTTP profile reads.